GetPsmAppStatus falls back to the bare literal -2147418095 whenever the status check prints nothing or prints something other than "running" or "not running". The same magic number is scattered through the project, so its meaning is unclear. The fallback should refer to the named PSM device status code instead, with no change in behaviour.

GetPsmAppStatus runs -get_psmapp_status as a child process and reads the first line of its output. "running" maps to 1 and "not running" maps to 0. Anything else, or no output at all, leaves res at -2147418095. That literal appears twice here: once as the initial value and once in the default branch. The other command handlers carry the same unexplained integer. They are all being moved to the PsmDeviceStatus enum, so here I use (int)PsmDeviceStatus.BELRAVEL_PSM_DEVICE_PSMDEVICE_OPTION in both places. I will also update the summary comment so it names the value instead of the number.

The cast must give exactly -2147418095. Otherwise callers that compare against the old number would behave differently, so I need to check the enum member's value and underlying type. I would rather not define a private constant in this class, because the enum keeps one shared source with ClientCommand. A test should pin down the mapping for three outputs: "running" gives 1, "not running" gives 0, and an unexpected line or null gives the enum value.